The objectives test that pauses the app on the results screen copies the play-out loop and the wait for the Home button inline, instead of using the shared play-out helper. Other tests already use that helper. This test should use it too, so that the copies cannot drift apart, while it keeps pausing and resuming the app at the moment play ends.

Right now the test sweeps with Play.Sweep(4) and runs the engine in 0.2f steps while gc.getState() is "playgame". It then calls Player.AppPause(true) and AppPause(false). Last, it asserts that Play.Until sees the "Home" button on screen within 20. Play.PlayOut already runs that same loop and makes that same assertion, but it has no way to run something between the two. The pause has to happen after play ends and before the Home menu is confirmed, because the comment says the app goes to the background before the earned objectives are replaced. So calling PlayOut and pausing afterwards would pause at the wrong moment.

I'll give PlayOut an optional Action parameter with a default of null. It gets invoked right after the loop and before the assertion. Existing callers keep the same behaviour, and fliesPerDrag keeps its default of 4. The test then passes its pause and resume as that callback. What the test checks stays the same: some objectives in before are Earned, and the later level checks follow.